The generated C# trait proxy wrappers, such as DualJoint_TraitProxy, DualActuator_TraitProxy, Single_TraitProxy, RotationalLockConnector_TraitProxy and RimTrait_TraitProxy, reach the downcast helper through `openplx.CoreSWIG`. That is not where `CoreSWIG` lives, so any accessor returning a MateConnector, Vec3 or Core.Object, plus each `asObject` helper, points at a type that does not resolve. The bindings for Vehicles, MachineModeling and the other modules should reference the helper at its real location. They should then build cleanly and return properly downcast wrappers, or null when the native pointer is zero.

Every proxy accessor follows the same pattern. It calls a P/Invoke entry point and gets an `IntPtr`. If the pointer is zero the result is null. Otherwise it passes the pointer to `CreateDowncastable<T>` to build the most-derived managed wrapper, and in either case it then rethrows any pending SWIG exception before returning. The trouble is the qualifier on the helper. These files write `openplx.CoreSWIG` or `global::openplx.CoreSWIG`. The helper class `CoreSWIG` is probably declared in the global namespace, not inside `openplx`, so those names point at something that does not exist.

I'll qualify it as `global::CoreSWIG` everywhere. I could drop the prefix and write a bare `CoreSWIG`, but these classes sit deep inside `openplx.Vehicles...` and `openplx.MachineModeling...` namespaces. A nested type or namespace with the same name could shadow the helper there. The `global::` alias removes that risk. It also matches the style the RimTrait file already uses for its other type names. Adding a `CoreSWIG` class inside `openplx` that forwards to the real one would also work, but it adds a second name for one helper and could become ambiguous later.

The call shape stays exactly as it is. The generic argument, the zero-pointer check that yields null, and the `SWIGPendingException` check before returning all remain. The `asObject` helpers still send a zero `HandleRef` for a null source. Only the type lookup changes. These files are generated, so the reference most likely comes from a typemap or template in the SWIG interface files. That source needs to change as well, or the next regeneration will bring the bad qualifier back. I also need to search every generated module, not just Vehicles and MachineModeling, for any remaining `openplx.CoreSWIG` use.

A test should build the bindings and call one connector accessor, such as `left_arm_connector`, on a loaded model. It should check that the result's runtime type is the concrete MateConnector subtype. It should also check that `asObject` on a null source gives null, so the zero-handle path is covered.